The penalty for a fully worn drive and the penalty for a drive with more than 100 reallocated sectors or NAND blocks are currently tied to the score thresholds that decide severity bands. Retuning those bands silently changes these two deductions. The deductions should be fixed amounts: 60 points for exhausted wear and 35 points for heavy reallocation, no matter how the bands are set.

In AddWear, a usedPercent of 100 or more adds a WearExhausted factor whose penalty is the WatchFrom value. In the attribute switch, a reallocated_sectors or reallocated_nand_blocks count above 100 adds a ReallocatedSectors factor whose penalty is CautionFrom. Both names read like band boundaries, not deduction sizes, so reusing them couples two separate ideas. Any later change to a band boundary would also shift these deductions, and the person tuning the bands would not expect that. Inlining 60 and 35 matches how the nearby penalties are written, such as 15 + v/7 for counts between 11 and 100 and the per-point wear formula. A separate named penalty constant is possible, but each value is used only once, and a literal next to the other literals is easier to read.

Only the numbers change. Severity stays Caution, and Value, AttributeId and AttributeKey are set as before. The case order still sends v above 100 to the fixed branch before the v > 10 formula, which gives 29 at v = 100, so 35 is a step up. Tests should pin a penalty of 60 at usedPercent 100 and above 100, a penalty of 35 at v = 101, and the formula result at v = 100.